The inventory popup that drives item upgrades and disassembly uses local and field names that say nothing about what they hold. Flags are called just "check", a colour is named like a flag, and the stored upgrade material key has an all-lowercase name that reads like a word typo. Anyone touching the cost checks or the hold-to-repeat amount stepping has to reverse-engineer what each flag means before changing it. These names should say what the values mean: whether the action button is blocked, the colour for the cost label, whether an amount step happened, and the material key. Behaviour must stay exactly the same.

Two cost routines in this popup, one for upgrades and one for disassembly, end with the same block. A local bool named `check` starts false and a `Color CheckColor` starts black. If `price <= 0`, `check` is set to true. Otherwise `check` becomes the negation of `ItemDB.Check_EnoughMoneyType(TYPE_KEY.RESOURCE_GOLD, price)`, and `CheckColor` turns red when `check` is true. Then `costLabel.color` takes the colour, `buttonBlock.SetActive(check)` runs, and the price is returned. So `check` really means "the button is blocked". A zero or negative price blocks the button but leaves the label black. Not enough gold blocks it and paints the label red. The name `check` hides all of that, and `CheckColor` is cased like a type and named like a flag. I'm renaming them `blocked` and `costColor` so the `SetActive` call reads as what it does.

The amount-stepping routine has its own `check`. It starts false, goes true in the branch where the assigned upgrade amount actually moves, and is forced back to false when `ItemDB.Check_EnoughMaterial` fails and `upgradeAssinAmount` is rolled back by `amount`. At the end, `check && amount != 0` decides whether `SoundMgr.Instance.clickSound` plays. Here the flag means "a step happened", so `stepped` fits. Reading the three usages together makes it clear the click sound must not play after a rollback, which the old name obscured.

The `enchantmaterial` field holds the `ENCHANT_KEY` returned by `TableManager.GetInstance().Get_UpgradeMaterial(...)`. It is read in the stepping routine and again in the upgrade confirmation path, where it feeds `Check_EnoughMaterial` and is cast to int for `Progress_SpendMaterial`. Calling it `enchantMaterialKey` says it is a key rather than a material object, and gives it normal camel case. It is declared private with no serialization attribute, so renaming it probably doesn't affect any scene or prefab data. Still, I want to make sure nothing reaches it by reflection or by string name before I'm sure of that.

I'm tempted to pull the duplicated cost-block logic into one helper that both cost routines call, since the two copies are identical. I'm holding off. A rename-only change is trivial to review and provably behaviour-neutral. Extracting a helper would touch control flow and deserves its own look, especially at whether the `price <= 0` case should really keep a black label. The upgrade-to-`upgradeAssinAmount` spelling also stays as it is for now, since it is referenced more widely than this pass covers. The same sweep is renaming vague parameters and locals in a few other classes, such as the box-opening container and the editor input handler, so this fits that cleanup.

What has to change is every reference inside the class. That means the field declaration and its three readers, and the locals in the three routines. The compiler will flag any missed field reference, and because each local is scoped to its method, a missed one can only be a leftover inside that method. I will also keep `blocked == true` as written rather than simplifying it, so the change stays a pure rename.

A test should pin the observable behaviour so the rename is verified neutral. With a price of zero or less, `buttonBlock` is active and the label is black. With a positive price and insufficient gold, it is active and red. With enough gold, it is inactive and black. For stepping, the click sound plays only when a step happened, the material check passed, and `amount` is non-zero. When the material check fails, the amount is rolled back by `amount` and no sound plays. The upgrade confirmation should spend the material identified by the stored key.